Concurrent subscribing and unsubscribing on the proxy's thread-safe event accessors can silently drop a change. If another thread swaps in an equal-looking but different handler list at the wrong moment, the loop stops retrying. Every add and remove should take effect reliably.

The add and remove accessors build a new delegate from `expected`. They publish it with `Interlocked.CompareExchange` and loop while `current != expected`. CompareExchange succeeds only when the field still holds the same reference. The loop condition, though, uses the delegate `!=` operator, which compares delegates by value: their invocation lists. So if another thread replaces the field with a different instance that has the same target and method list, for example by removing and re-adding a handler, the exchange fails but the loop still sees `current` as equal and exits. The new handler or the removal is then lost without any sign.

The fix is for the loop to test the same thing the exchange tests: plain reference identity, via `object.ReferenceEquals`. This also skips the list walk that value equality does whenever the references differ. The null cases still work, since two nulls are reference-equal. Both accessors need the same change. A stress test should run many threads that add and remove distinct handlers concurrently, then check that the final invocation list holds exactly the handlers that should remain.